The action area misbehaves when its view model is not hosted in a full DTM UI, and when it is re-attached or rebuilt. Pressing F1 crashes if the view model's parent is not a DtmUiViewModel. After re-attaching to such a view model, an earlier help provider stays in effect. Tab order among the standard buttons is wrong, especially when the help button is shown. Every rebuild leaves the old buttons undisposed, so they keep their view models alive. The area should handle all these cases cleanly so keyboard users and long-running hosts are not affected.

Today `AttachViewModelElement` assigns `HelpProvider` only when the element's `Parent` casts to `DtmUiViewModel`. The documentation says it stays null otherwise, but on a re-attach it keeps whatever an earlier view model set. `HandleHelpRequested` then calls `HelpProvider.RequestHelp()` without a check, so F1 throws a NullReferenceException when the parent is something else and no earlier view model set a provider. I want the property to always reflect the current parent: the parent's provider, or null. I also want F1 to do nothing, while still marking the event handled, when there is no provider. A single conditional assignment covers the first part. A null guard around `RequestHelp` covers the second. Setting `hlpevent.Handled` unconditionally keeps F1 from bubbling to the form in either case.

The tab-index code for standard buttons seeds its counter with `NumberOfButtons - StandardButtons.Count`. The comment admits that a shown help button is part of `NumberOfButtons`. The intent is that standard buttons take indices 1 up to their count, after the custom buttons, and help takes the last index. So the starting value has to leave out the help button when `ShowHelpButton` is true, and it is off by one. I will subtract one when help is shown and add one, and rewrite the comment to state the intended numbering. I still need to check how the loop walks from the last standard button down, so that the first and last indices land where the comment says.

`LayoutButtons` detaches handlers and calls `Controls.Clear()`. That only removes the buttons; it does not dispose them. Since a rebuild happens on every layout change, the old `ActionAreaButton`s, and the view models they hold, pile up. I will copy the controls into an array before clearing, then dispose each one after `Clear`. Disposing inside the collection while iterating would mutate it under me. Disposing before detaching handlers would risk callbacks into this area. The comment should say that disposal releases the buttons' view models, which I expect the button's Dispose to do; that needs confirming.

Tests should pin down several things. F1 must not throw when the parent is not a `DtmUiViewModel`. Re-attaching to such a view model must clear `HelpProvider`. Standard buttons must get consecutive tab indices with help last. A relayout must leave the previous buttons disposed. The existing click and help tests in the framework suite should keep passing.